Controllers that plug-ins export under a name through MEF are never used. Each request is resolved only by controller type name, so a plug-in controller stays unreachable unless its class happens to match by convention. Requests should reach the controller exported under the requested name, matched without regard to case, and fall back to normal lookup when no export matches. Release at the end of the request should still work.

Today ImportControllerFactory overrides only ReleaseController. Creation is left to DefaultControllerFactory, so the private MatchController helper, which compares names ignoring case, is never used to pick a controller. The helper's parameter type is also written as Client.Core.Web.Contracts.IControllerMetadata. Inside the CalraVo.Mvc.ControllerFactories namespace that relative name is unclear, so I will qualify it fully as Sage.Client.Core.Web.Contracts.IControllerMetadata. That is the interface DiscoverableControllerAttribute implements.

I will override CreateController. It asks BaseMvcApplication.ImportProvider.FetchMany for IController exports with that metadata, takes the first one whose Metadata matches the requested name, and returns export.Value. If nothing matches, base.CreateController handles the request, so ordinary convention-based controllers keep working. The first match wins, so two exports under the same name give no error.

ReleaseController needs the export, not just the controller, so it can release it. I will keep the export in HttpContext.Items under "ControllerExport". I still need to check that ReleaseController reads that same key and copes when it is absent, which happens on the fallback path. Tests should cover three things: "home" resolving to a controller exported as "Home", an unknown name falling back to the default factory, and release working on both paths.